When a layout is saved, the layout id is appended to the file name but the extension is dropped. "C:\L\my.xml" with id 1033 ends up as "C:\L\my_1033" with no extension. The saved file should keep its extension, "my_1033.xml", so that tools and the keyboard can recognise and load it.

Save builds finalFileName in one of two ways. If the given filename already contains KeyboardLayoutId as text, it is used unchanged. Otherwise the name is rebuilt from the directory, the file name without extension, an underscore and the id. Because Path.GetFileNameWithoutExtension strips the extension and nothing adds it back, the file is written without one. The comment even describes that result. Anything that looks for layout files by extension, such as the keyboard reading its Layouts folder, probably misses these files.

The smallest fix is to append Path.GetExtension(filename) to the rebuilt name. Its directory still feeds SaveImagesAndRewriteImageNames, so image handling does not change. If the input has no extension, GetExtension returns an empty string and the behaviour matches today's. The branch for names that already contain the id keeps whatever extension they had. I also need to update the comment's example. A test should check that "C:\L\my.xml" with id 1033 becomes "C:\L\my_1033.xml", that a name without an extension stays without one, and that a name already containing the id is left unchanged.